The label designer's save, export and page-setup code is very hard to maintain. The form's fields for printer name, DPI, speed, darkness, label size, gaps, offsets, page edges, page direction, record list, database settings and the save dialog all carry meaningless names. Reading the header-building code, or checking that the setup dialog copies each value back to the right field, takes guesswork. I want these fields to have descriptive names in every file that uses them. Saved label files, exported commands and dialog behaviour must stay exactly as they are.

Right now the save routine builds a file_Head from fields named like oHRBaa0WRm, shGB9UvSq3, IaBBLnYQ3F and XQeBAc0Ri8, and the page-setup handler copies about twenty of them into LabelSetupForm and back. The only way to tell which field is which is to read the dialog property it pairs with, for example setupForm.PrinterDpi = shGB9UvSq3. The same opaque names appear in the template-loading code, which fills width, height, gaps and edges from the layout XML, and in the printer-selection code. A mismatch in any of those assignments would be almost invisible.

The fix is a pure rename, with each new name taken from the property or struct member the field already feeds. That gives _PrinterName, _PrinterDpi, _PrintSpeed, _PrintDarkness, _PrinterStatus, _LabelWidth, _LabelHeight, _LabelHaveGap, _LabelRowGap, _LabelColumnNum, _LabelRowNum, _TopOffset, _PageLeftEdges, _PageRightEdges, _PageStartLocation, _PageLabelOrder and _PageDirection. The record list and current index become _rowIndexes and _currentRow, and the two marshaled database structs become _databaseInfo and _databaseOdbc. The save dialog becomes saveFileDialog1. The underscore prefix keeps the fields apart from any public properties with the plain names, which the form probably exposes; I should confirm that. I could leave the names and add comments, or wrap the fields in properties, but comments drift and properties add code with no benefit. A rename is mechanical and the compiler checks it.

Behaviour has to be identical. The header text is still print count, copy count, direction, record index, right edge ×100 and record length, joined in that order. The right edge is still truncated via (int)(_PageRightEdges * 100.0f). Records are still compressed only when the list is non-null and non-empty. The driver info is still read into the fields before the header is built, unless CommonClass.UsePrinterNoDriver is set. The marshaled bytes come from the struct layouts, not from the form's field names, so renaming the form fields cannot shift the file format. I should still search for any reflection or string-based access to these field names, since that would break silently.

Several fields stay as they are in this pass: GrLBxTmVvC (column gap), BMVBTjSymq (left offset), snrBvorLFF (port), jFnBRv2u9j (the DPI kept from before the dialog), and the print and copy counters. I'm limiting this step so it stays reviewable. The string-table calls are passed through untouched, and I don't interpret them.

Because the fields belong to the form, other files must change with them. The printer-selection code that falls back to 600 DPI and matches entries in printerdriverlist needs the new names. So does the XML template loader, including its comment about subtracting the label width after the swap for directions 1 and 3. The toolbar code that enables its combo boxes and buttons is renamed the same way. The designer file has to declare and create saveFileDialog1 under the new name, or the form won't build. Every save path needs to switch to it: save, save as, and both command exports, one of which uses the passed-in printer info.

A test should save a label with known settings before and after the rename and compare the files byte for byte, including the header string and the compressed record section. Two cases matter here: an empty record list and a fractional right edge such as 0.127. Opening the setup dialog and cancelling must leave every value unchanged. Accepting must apply all values, including the printer name and status. Loading an XML template with direction 1 should still swap width and height and set page direction 2.